The IP2 compiler's block overrides no longer match the shared instruction-generation mode enumeration. They still compare against mode names that the enumeration probably no longer offers, so the IP2 compilation code fails to build. The overrides need to use the current mode names again, while behaving exactly as before. Alarm limits, control values, scene and brightness writes must only produce instructions when a value is written. Multi-sensor and internal-sensor values must only produce instructions when a value is read. No block should start or stop emitting instructions because of this update.

Every override here follows the same pattern. It calls the base implementation and checks the port. Then it looks at generationMode to decide whether to add its own IPInstruction entries. The alarm-limit, light/sunblind, generic BACnet hardware input and output, analog value and alarm-value handlers all return early when generationMode <> InstructionGenerationMode.Write. The LED handler emits its scene and brightness PushData/Write instructions only when generationMode = Write. One handler has a Select Case whose branch is Case InstructionGenerationMode.Write. The multi-sensor and internal-sensor handlers do the opposite and emit PushData/ReadResourceProperty only when generationMode = InstructionGenerationMode.Read.

The build breaks because the enumeration's members are now probably called WriteValue and ReadValue, not Write and Read. The same kind of rename has gone through neighbouring enumerations. BacnetIPNetworkValueDirection now has Read/Write/Both, ResourceRelationshipType now has SingleOwnership/Association, and ConfigurationAction now has Assign/Reset. So this file has to follow the new vocabulary. Before I map anything, I want to confirm in the enumeration that WriteValue and ReadValue are plain renames of the old members and not new members with narrower meaning next to them. If there were, say, a separate write-attribute mode, the <> WriteValue guards would start returning early for it and silently drop instructions.

I'll update each reference in place and not add compatibility aliases to the enumeration. Aliases with the same underlying value would let the old names compile, but they would spread two names for one concept across the compiler. The other files are moving fully to the new names, so aliases would work against that. Casting to integers would hide the intent altogether. A direct one-to-one substitution keeps each condition readable and keeps the control flow identical.

The exact comparison operators matter here. The guards that use <> must stay <> so that every non-write mode still returns after the base call. The LED and control-numeric checks that use = must stay = so that nothing else is emitted in other modes. The two read-only sensors must keep = ReadValue; the internal-sensor comment says that in write mode the port is still validated but nothing is added. The Select Case branch must map only to WriteValue. It contains a note that InitValue on its own emits no instruction, and I leave that logic alone. Several comments still say "Write mode". That still reads correctly as prose, so I leave them unless they turn confusing.

Beyond this file, I still need to search the project for any other use of InstructionGenerationMode.Write or .Read. That includes the base compiler these overrides call into and whatever code passes the mode in. A remaining reference would otherwise break the build somewhere else. The compatibility and configuration code that uses the other renamed enumerations is changing alongside this, and I should check that nothing there still uses the old names.

A test should pin the emitted instruction lists per block and per mode. For a BACnet hardware input with alarms, write mode should produce the alarm instructions and read mode only the base output. For the LED resource, write mode should give the PushData index followed by the scene or brightness write instruction. For the control numeric variable, write mode should give PushData followed by WriteResourceProperty. For the internal sensor, read mode should give PushData of sensor.Id followed by ReadResourceProperty, and write mode should give nothing extra. For the multi-sensor, write mode should add nothing beyond the base call. Comparing these sequences before and after the update shows that the rename changed no behaviour.